Durations in plan files, such as a disk image test plan's check time or a schedule's stop-after limit written as PT20M or PT2H, do not come through when a plan is loaded. Plans need to run with the intervals their files specify, not silently lose them.

The plan classes expose durations like CheckTime, FrameRate, RetentionDelay, RetentionTime, AMIRetentionTime, SnapshotsRetentionTime and the schedule's nullable StopAfter as plain TimeSpan properties. XmlSerializer has no real TimeSpan support, so an xs:duration value in the file is probably dropped and the property stays at its default. Changing those properties to strings would ripple into every caller that does arithmetic with them. I keep the TimeSpan properties, mark them XmlIgnore, and add string surrogates bound with XmlElement to the same element names. These convert with XmlConvert.ToString and ToTimeSpan, so existing files and callers keep working.

StopAfter is nullable. Its surrogate returns null when the value is unset, which should keep the element out of the file rather than writing an empty duration. The same pattern has to go on every TimeSpan in the plan types, not only the two the test covers. The test writes a plan file with CheckTime PT20M and a nested Schedule StopAfter of PT2H, loads it through LoadPlan, and asserts exactly twenty minutes and two hours. That checks both a top-level duration and one inside the schedule.